When patching an Act! Today! record, two things go wrong. If the service keeps refusing the token with HTTP 401, even after a fresh sign-in, the call retries forever instead of giving up. Date values are also sent as a bare date: any time of day is lost, and with the UTC option only a literal "Z" is tacked on. The call should retry at most once after re-authorising, then report the failure normally. Dates should go out as full ISO timestamps with correct zone information.

Right now, when PatchRecordAsync gets a 401 it calls AuthoriseAsync(true) and then calls itself with the same arguments. Nothing counts the attempts, so a token that is refused every time makes the method recurse without end. I'll replace that with one retry. After re-authorising, I re-send the already-serialised recordJsonSerialised through RestAPI.PatchHttpResponseWithBearerToken using the new this.BearerToken, and re-read the body. If that succeeds I return true. Either way, I overwrite response and responseContentAsString, so the existing error handling below works on the second response, not the first. I prefer this to threading a retry counter through a recursive call: it is simpler, and it avoids serialising the record a second time. The doc comment needs updating so it no longer talks about recursion.

The serializer settings use DateFormatString "yyyy-MM-dd" and, when datesUTC is set, add "Z". That drops the time part, and the Z is only literal text, not a real conversion. I'll switch to a full round-trip format with a 'T' separator, fractional seconds and K. When datesUTC is set I also set DateTimeZoneHandling to Utc, otherwise RoundtripKind, so K prints Z, an offset, or nothing depending on the value's kind.

A test should check that repeated 401s lead to exactly one extra PATCH, then fall through to the error path and do not recurse. It should also check that a success on the retry returns true, and that serialised dates include the time and the expected zone marker in both modes.